The group layout routine calls its row limit `totalWidth`, but the value is the number of layout blocks (`blockCount`), not a pixel width. Pixel sizes come from converting block counts through the `blockWidths` table. The doc comment and inline comments use the same misleading name, so readers mistake the wrapping and shrinking logic for pixel arithmetic. That makes the code easy to misread and easy to break when changed. I want the variable and every comment that refers to it to describe it as a block count. Layout behaviour must stay exactly the same.

LayoutGroup keeps a local that holds the total layout budget for a row. It is assigned from `blockCount`, next to `sizes`, which is assigned from `blockWidths`. Wherever a real pixel dimension is needed, the code passes a count through `WindowSet.InsertCommand(sizes, …)`. That happens for the caption separator width, the horizontal line label width and the left offset X. So the local is measured in blocks, and the pixel conversion happens later. Calling it `totalWidth` suggests the opposite.

The name matters most in the shrink loop and the row-wrap test. `labelWidth` and `editWidth` come from `FileSettings.InsertCommand(totalWidth, field.labelSize)` and `FileSettings.InsertCommand(totalWidth, field.editSize)`. The loop then runs while `labelWidth + editWidth > totalWidth`. The wrap test compares `rowWidth + fieldWidth + offsetWidth` against it. A reader who takes `totalWidth` as pixels could "fix" one of these comparisons by converting one side through `sizes`, and that would quietly break wrapping. The doc comment says rows wrap "when they run past totalWidth", and the comment above the loop says it shrinks the pair "until it fits totalWidth", so they repeat the confusion.

I'm renaming the local to `totalBlocks`, because that says what it holds and matches its source, `blockCount`. I considered using `blockCount` directly and dropping the local. The method copies several values into locals at the top (`target`, `sizes`, `groupBox`, `groupPanel`), though, and replacing just this one would break that pattern for no gain. I also considered renaming `rowWidth`, `labelWidth`, `editWidth` and `offsetWidth`, since they are probably block counts too. They do feed the pixel conversion, but changing them widens the edit and the chance of a mistake. I'm keeping this to the one variable whose meaning is clearly pinned by its source and leaving the others for a separate look.

Every read of the local has to change together. That covers the declaration, the assignment, the caption separator width, the line label width, the branch that computes `initialLabelWidth` from it, `editWidth`, the loop condition, the inner label-shrink check, `offsetWidth`, and the row-wrap condition. The doc comment and the two inline comments that name the variable must follow, or they will point at a name that no longer exists. Before renaming, I need to check that `totalBlocks` doesn't already exist as a field or local anywhere this method can see. A new local with that name would hide such a field, or clash with another local, without any obvious sign. No other file should need to change, because the variable is local.

This is a pure rename, so the arithmetic, the shrink loop's floors and step sizes, the line-label threshold and the new-line handling all stay the same. Only the name and the comments that mention it change. The comment noting that a field "may still be wider than" the budget once both widths reach their floors stays accurate, now worded in blocks.

A test should pin down that layout output is unchanged. For a group with a caption separator, a line separator above the threshold, a field whose label and edit together exceed the block count, and a field with `newLine` set, the control locations and sizes should match what the method produced before. If existing layout tests already cover groups like these, passing them is enough. Otherwise, a snapshot of positions and widths for such a group is the right guard.